Pickup labels, the floating item name shown over a pickup, are built by two separate, identical private helpers: one in the generic pickup builder and one in the weapon pickup builder. Any tweak to the label's canvas, animator triggers or text has to be made twice and can drift. The label should be defined once so every pickup shows the same label and future edits happen in one place.

Right now this builder has a private static Label() that makes a "Pickup Label" object with a Canvas, a RuntimeAnimatorController carrying the "ResetFadeIn" and "NotVisible" triggers, and a PickupGUIController wired to a UI.Label text, the Animator, and a "Mouse Over" child. The weapon pickup builder has a byte-for-byte copy of the same method. Both feed the result into PickupGUIModule as "GUIPrefab". The duplication is the only problem; behaviour is fine.

I'll move a single public PickupLabel() into the UI helper class, since the body already leans on UI.Label and it's UI construction anyway, and have both call sites use UI.PickupLabel(). Keeping one builder calling into the other would couple unrelated pickup types, so the shared UI class is the better home. Each call still creates a fresh label object and controller, as before, so no instance sharing sneaks in. Any other callers of the old private methods would break at compile time, so I should check. A test should confirm a built pickup's GUIPrefab still has a PickupGUIController with DisplayText, VisibilityToggle and MouseOverElements set, and that the animator controller exposes both triggers.